After the family tree is reloaded, the emptiness check reads the backing field instead of the property that was just assigned, so it may test a stale count. Separately, the family update path fails with an error when no tree is loaded. Both should behave predictably.

Right after assigning FamilyItemsSet from GetFamilyTree, the code checks _FamilyItemsSet.Count rather than FamilyItemsSet.Count. The comment admits the two may disagree. The property setter or getter probably does more than plain storage, which is why a stale count is possible. I want the emptiness test to go through the same property I just assigned, so the "empty becomes null" rule and the reset of _familyItemsFresh act on the real result. If GetFamilyTree can return null, this line would throw either way. That still needs a look.

In the update routine, initialCount is read from FamilyItemsSet.Count before UpdateDocDataModelFamilies. The comment says this throws when the set is null, and the catch then reports an error. Nothing visible here uses initialCount, so I drop the read. With no tree loaded, the update then runs instead of failing up front. I should confirm initialCount isn't referenced further down. A test should run the update with FamilyItemsSet null and expect no error report, and should load an empty tree and expect null with the fresh flag cleared.